The fanart database code queues its delete operations for blacklist, image and media records using its own local notion of database, table and queue. Other database clients, and the central processor that consumes the queue, identify work differently. The processor dispatches on a database number, an entity number and a transaction number. So the fanart deletes are built under a different scheme from the one the shared queue now reads. They risk being routed to the wrong place or dropped, and stale rows can stay on disk. All fanart deletes should be routed correctly to the matching entity handlers, in the same way other database clients queue their work.

Right now the delete paths in this fanart database class each remove the record from the in-memory list and then hand a TypeQueue to DataManager.EnQueueData. The arguments are Fanart.DatabaseGeneric.Delete, a table index such as Table.image.Index(), Table.media.Index() or Table.blacklist.Index(), and Queue.Sync. This happens for a blacklist entry, for images removed singly or alongside their media, and for media records. That argument order reads as "operation, table, queue kind". It does not line up with how the central processor now reads a queue item. The processor first checks pQueueItem.Transaction for Vacuum, then switches on pQueueItem.Database, then pQueueItem.Entity. Its cases are ClientDatabase.FanartDatabase, the Entity values such as Image, Media and Blacklist, and Transaction values like Vacuum.

The cause is that the fanart module still speaks its older local vocabulary while the shared dispatcher has moved to ClientDatabase, Entity and Transaction. With the old arguments, the second constructor slot holds a delete code where a database identifier is expected. The third holds a table index where an entity is expected. Whether these integers happen to coincide with the new enum values is not something I want to depend on. Probably they don't, and in that case ProcessImage, ProcessMedia and ProcessBlacklist never see these deletes.

I'm using explicit casts in every call: (int)ClientDatabase.FanartDatabase, (int)Entity.Image, Media or Blacklist, and (int)Transaction.Delete. The first slot and the item stay as before. This matches exactly what the folder database code and the ratio and record-label paths in the fanart module are switching to. I could keep the local Table indexes and map them in the dispatcher. That would leave two numbering schemes to keep in sync, and the dispatcher already keys on the new enums. The Queue.Sync argument has no counterpart in the new call shape, so I'm dropping it.

Some edge cases need care. In the media delete paths, each related image is enqueued for deletion with Entity.Image before the media row itself is enqueued with Entity.Media. That ordering stays, so image rows are queued ahead of their parent. Two image delete paths call EnQueueData even when imageList does not contain the item. That is unchanged, and the processor must tolerate a delete for something already gone. The blacklist delete only enqueues inside the branch where the item was found.

Other places need to follow. Every remaining use of Fanart.DatabaseGeneric, Table.*.Index() and Queue.Sync in this file, including add and update paths, should move to the same scheme. Any now-unused local enums can then go. The ratio and record-label code is also moving from queueAction.AddedAlready to Transaction.Update. The processor's ProcessImage, ProcessMedia and ProcessBlacklist still need a look to confirm they act on Transaction.Delete.

A test should delete an image, a media record with attached images, and a blacklist entry. It should then capture the queued TypeQueue items and assert three things for each: Database equals the FanartDatabase value, Entity matches the record kind, and Transaction equals the Delete value. The media case should also show its images queued before the media item, and processing the queue should remove the corresponding rows from storage.